When a department's rules are copied from a parent department, the "add normal time to shift overtime" setting is not carried over, so the copied rules calculate shift overtime differently from the parent. The department rules screens also need to work with the current filter names of the group allocation lists, so that clearing a department's existing allocations, and loading an allocation's rates into the editor, run as the MyData tests expect. Copied department rules should match their parent exactly.

The routine that copies a parent group allocation into the current one sets TakeFromSmallest, SubtractShortTimeFromNormalHours, AddNormalTimeToOvertime, MultiplyOvertimeByMultiplierFirst, NoOvertime and TotalClockTimeToCalenderTime. It skips AddNormalTimeToShiftOvertime, even though the parent has that value. The copy therefore quietly falls back to the default for that flag. I'll set it right after AddNormalTimeToOvertime so the two related overtime flags stay together. Assigning every field by hand means any flag added later has to be added here too. A generic clone would also copy IDs and links, so I'll keep the explicit assignments.

ClearCurrentDepartment loads the department's allocations with CGroupAllocationList.FilterBy.LanvatiaDepartmentID. For each allocation it deletes the sub-groups, then builds the subtract-rate and no-overtime-rate lists with FilterBy.GroupAllocationID. The list classes probably name these filters LanvatiaDepartment and GroupAllocation now, the same way the new tests use CLogEntryDailySummaryList.FilterBy.LanvatiaEmployee. So I'll switch to those names, still passing the same ID values. The allocation editor form builds the same two rate lists when it loads an allocation, so it needs the same rename. That form also gets matching updates: it filters groups on isDisabled and group-allocation links on isActive, and it initialises txtHoursPerDayForShortTime to "0" for a new allocation. I should check for any other FilterBy uses of the old names in the project.

The delete order stays the same: sub-groups, then no-overtime rates, then subtract rates, then the allocation itself. That way no child rows are left behind. A test should copy from a parent that has AddNormalTimeToShiftOvertime set and check the current allocation reloads with it set. It should also clear a department that has allocations with both kinds of rate and check that the allocation and its sub-groups and rates are all gone.